Literal strings that the application relies on are repeated across many classes. These include the "sp"/"dat.dat" and "pg"/"dat.dat" file-name parts, the "backup\\" folder, the "読む"/"書く" memo labels, the "-" status placeholder, link types and list-group numbers. Several of them are compared elsewhere, for example the grid checks PageLinkString against "読む", so a typo or a one-sided edit would quietly break file lookup or linking. These values should each be defined once and shared, with no change in behaviour or in on-disk file names.

In this class, rankStatus and priceStatus start as "-". PageLinkString returns "読む" when NoteData has the page key and "書く" otherwise. SaveXML builds the file name as "sp" + key + "dat.dat" and backs it up into DataDir + "backup\\". The same prefix and suffix appear again in the list manager's deleteDataFile. The "読む" label is tested with Equals in the grid handler. If these copies drift apart, a data file can be written under one name and deleted under another, or a memo link can be treated as new instead of opened.

I want these literals in one place, the shared DefaultConfig class, which the other files are moving to at the same time. A private const in this class would cover SaveXML, but it would not cover the grid comparison or the deletion path. Each constant has to keep its exact current value, because existing user data files use the present naming. STATUS_KEEP_STRING must stay "-", the two filename parts must stay "sp" and "dat.dat", and BACKUP_DIR_NAME keeps its trailing separator, since it is joined to DataDir by plain concatenation. The ".$$$" and ".bak" suffixes stay inline for now.

I also need to check that every place that writes, reads or deletes shopping files, and every comparison against the memo labels, uses the same constants. Any I miss would reintroduce the problem. A test should confirm that SaveXML for a given key still writes "sp{key}dat.dat" under DataDir with its backup in the backup folder. It should also confirm that PageLinkString still returns exactly the value the grid handler compares against when a note exists.